The daily challenge timer code is hard to read because its identifiers are meaningless: the PlayerPrefs key field is called `keyy`, and inside `GetFromLastTimer` the locals are `stt`, `timee` and `timeF`. Rename them to descriptive names so the save-and-read logic is obvious to the next reader. Behaviour must stay exactly the same. In particular, the stored key string must not change, so players keep their existing saved timers.

The class keeps a private static string holding the PlayerPrefs key "DailyChallangeCoins". One method stores `DateTime.Now` under that key in invariant-culture format. `GetFromLastTimer` reads it back, parses it with the invariant culture, and returns the elapsed `TimeSpan`. When the key is missing it prints a message and returns a zero span. None of this needs to change. The only problem is the names. I'll rename `keyy` to `timerKey`, `stt` to `savedTime`, `timee` to `elapsed`, and `timeF` to `startTime`, so each name says what the value is.

I am deliberately leaving the key's string value alone, even though "Challange" is misspelled and "Coins" doesn't describe a timestamp. Changing it would make `PlayerPrefs.HasKey` fail for every existing save, and existing players would lose their timer state. The field is private, so no other class can reference it, and the renamed locals are method-scoped. That means the rename should not break callers, though `IsDayChanged` and the rest of the class still need a check that nothing else uses `keyy`. A test should pin down that a saved time still round-trips through `GetFromLastTimer` as a positive elapsed span, and that a missing key still yields zero.